Mapping an NFS-e returned by the Weldevel production web service into our note model crashes when the note carries no "OutrasInformacoes" text. Such notes should still be returned, with no cancellation reason, rather than failing the whole query. This affects both the note-list result and the single-note result.

When building the result object, MotivoCancelamento is computed by calling Substring on InfNfse.OutrasInformacoes, starting 21 characters past where "Motivo Cancelamento:" is found. Nothing guards against OutrasInformacoes being null, and the service probably omits that element on many notes, most likely ordinary ones that are not cancelled. In that case the dereference throws a NullReferenceException and the whole mapping fails. The same expression appears in two places: here, reading from ListaNfse.CompNfse, and in another file, reading from CompNfse directly. Both need the same fix.

The smallest fix is a null-conditional Substring call, so a missing text gives a null MotivoCancelamento. That fits a reason that only matters when NotaEstaCancelada is true. An explicit if/else would only add noise inside the object initializer. A text that exists but does not contain the marker, where IndexOf returns -1, still needs a separate look. A test should map a note whose OutrasInformacoes is null, check that no exception is raised, that MotivoCancelamento is null, and that the other fields are still filled.